On the device configuration page, the Save button is always enabled, even when the view model would not save: for example when the room name is unchanged, or its length is outside the allowed range. Nothing tells the user why a name is refused. The button should be enabled only when saving would actually happen. A room name of the wrong length should show an error on the field stating the required minimum and maximum length.

Today the fragment finds the save button in OnCreateView and sets its click listener, but it never keeps a reference to it. So nothing ever changes its enabled state. The room name field gets text changes, but it never gets an error. The view model already exposes IsRoomNameValid, HasRoomNameChanged, the minimum and maximum room name lengths, and CommandSave with CanExecute. The view just ignores them.

I'll keep the save button in a field and add an UpdateValidity method. It sets Enabled from CommandSave.CanExecute() rather than copying the view model's rule, so the button follows whatever the command decides. It also sets roomName.Error to a formatted configuration_name_length string when the name is invalid, and clears it otherwise. I register it for the IsRoomNameValid and HasRoomNameChanged property changes, and also call it at the end of UpdateState, because the view model's state probably affects whether saving is allowed. Handlers can run before the views exist, so I guard on roomName being null, the same way the existing handlers do. The sources configuration page gets the same treatment: it listens to CommandSave's CanExecuteChanged, and each source row shows the same length message. The configuration_name_length string resource has to exist with two format arguments.

A test should cover several cases: Save disabled on open with an unchanged name, enabled after a valid edit, and disabled with the error text shown for a name that is too short or too long. The error should clear once the name is fixed.